Every generated model's _GetDataValue casts each field to object before passing it to BindingsUtil.ToDataValue. The cast hides the field's static type at the call site and clutters generated code that is otherwise uniform. I'd like these calls to pass the fields directly, with no cast, across all the model classes, including the OAuth client settings model with grantTypes, secret and the TTL fields. The data values produced must stay exactly the same, including when a field is null.

Today this _GetDataValue rewrites six fields on every call: grantTypes, maxGroupsInIdToken, refreshTokenTTL, redirectUris, secret and accessTokenTTL. Each one goes through BindingsUtil.ToDataValue with an explicit (object) cast and the field definition looked up by name through _GetType().GetField. The cast makes the compiler pick an object-typed parameter no matter what the field's type is. The same pattern runs through the other models: url, trialEnd and serviceType, the role lists, and the org fields with metadata. So the change is a mechanical sweep, not a fix in one class.

I'm dropping the cast and keeping everything else at each call site: the field name string, the GetField lookup, the order of writes and the existing comments. I'm not wrapping the calls in a helper, because the generated shape should stay recognizable. The main risk is overload resolution. Once the cast is gone, a call may bind to a different ToDataValue overload if one better matches the argument type, for example a list, a dictionary, DateTimeOffset or a nullable number. Before I apply this everywhere, I still need to check ToDataValue's signatures to confirm that no call becomes ambiguous and that any overload newly chosen behaves the same way.

Nulls need the most care. The comments promise that a null field is written as its null data value and still reaches validation, for example serviceType and serviceDefinitionId. A null reference or an empty nullable boxes to null either way, but a typed overload could treat null differently, so I'll check that. Tests should build each affected struct with every field set, and again with every field null, and confirm that the resulting StructValue fields match what the cast version produced.